The team race test checks the result screen, the rating rise and the room reset, but it never checks that the finish reward is actually paid out. A broken reward grant would slip through unnoticed. The test should confirm that the user's gold goes up by the reward.

TeamRacePlaysToResultAndRaisesTheRatingThenHome runs the race to Result and then Home. It asserts the "Win / Rating B -> A / Finish reward" text, race_rating at 4 and roomid back at 0. The comment says Result "shows the reward", but nothing checks what the server state holds afterwards. The screen text could appear while no gold is added. The related story, mission and avatar tests are getting matching gold checks, so this one should cover the race reward the same way.

I'll assert run.Server.State.User.gold equals 5500 + 800. I'm reading 5500 as the starting gold, which fits the story test's 5500 + 100 and the mission test's 5800. I'm reading 800 as the race's finish reward, which probably needs a look in the race result data. Writing the sum this way makes the starting amount and the reward easy to see. I'm checking the server state rather than the client's userInfo because the grant is decided on the server. I'll also update the comment to say 800 gold is given.